When the progress popup is enabled and it closes early, for example because of a threading race at the end of an operation, a late progress update can still be marshalled onto it. For the sequential step handler and for the parallel step handler, the resulting exception escapes into the progress tracker and can break the running operation. Closing the popup should never interrupt the work. Late updates aimed at a popup that is already gone should be dropped quietly, the same way the other progress handlers already treat them.

Two handlers in this class have the same weakness when `UserSettings.Default.ShowProgressPopup` is on and `progressForm` is not null. The sequential one calls `progressForm.Invoke` to set `DetailMessage` and to call `UpdateStepCount` and `UpdateStep`, with no try/catch, and its own comment says an exception from a closed popup reaches the tracker. The parallel one calls `progressForm.BeginInvoke` to update a slot's step or message. That runs on the worker thread with nothing around it either, so a form disposed between the null check and the call throws straight back to the caller.

The other handlers already guard against this, so I am following their pattern. I wrap each marshalling call in try/catch(Exception) and leave the catch empty, with the same explanatory comment. Putting the catch around the call rather than inside the delegate matters. For `Invoke`, an exception raised inside the delegate on the UI thread is probably re-raised to the caller and is caught as well. For `BeginInvoke`, though, the catch only covers failures at posting time. A delegate that throws after it has been queued is not caught here. Adding an `IsDisposed` check instead would still leave a race, which is why I prefer catching. The null-step and null-message behaviour of the parallel handler does not change.

A test should close or dispose the progress form and then raise both a sequential and a parallel progress event. Neither should throw to the tracker. With the form still open, the detail message, step count, step number and parallel slot updates should still be applied as before.